The results screen setup code carries clutter that makes it harder to read. There is an unused local for the level data facade, and there are throwaway temporaries holding the current and next player level. The XP-bar ratio has a redundant cast, and related level-data helpers box their format arguments by hand. The screen should read cleanly while behaving exactly as it does now: same title, same level labels, same XP bar width.

In the results screen setup, `levelData` is fetched from `Facades<LevelDataFacade>.Instance` but never used. The title line calls the facade directly anyway. The level labels go through two single-use ints, `p` and `q`, before `ToString()`. The XP fill ratio casts both `playerData.xp` and `playerData.currentLevelXpDelta` to float. Casting the numerator alone already forces float division, so the second cast adds nothing. I'm inlining the level values and dropping the unused local and the extra cast. Each piece of output stays identical: `playerData.level` as text, `level + 1` as text, and the same `Mathf.Lerp` against `XPBARWIDTH`. I'm leaving the explanatory XP comment and the `PollBounds` ordering untouched.

The one behavioural edge case is the division. Removing the outer cast on the denominator must not turn the ratio into integer division, and with the numerator still cast it can't. A zero delta behaves the same as before. In `LevelDataFacade`, the `(object)` casts inside `string.Format` are redundant too, and I'm dropping them alongside. A test should check that the labels show level and level+1, and that the bar width is about 0.17 at 50 of 200 XP.